The progress bar control in the custom tool strip renderer leaks resources. It stays subscribed to the global renderer-changed notification after it is disposed, and it never releases the Graphics object it creates when repainting under a non-professional renderer. Both leaks should be fixed so disposed controls can be collected.

Today the control hooks ToolStripManager.RendererChanged with ToolStripRendererEnhancedContextMenu_RendererChanged, which calls Invalidate. Nothing ever unhooks it. ToolStripManager is static, so its event keeps every instance alive, and it can still invalidate controls whose handles are gone. The right place to detach is a Dispose(bool) override, guarded by disposing, before calling base.Dispose. I build the delegate with the same handler name, so the removal matches the subscription.

The second problem is in the value-update path. When ToolStripManager.Renderer is not a ToolStripProfessionalRenderer, the code calls CreateGraphics, clears the surface and calls OnDrawProgressBar. It never disposes that Graphics, even though the existing comment already says so. I'll wrap it in a using block so the device context is released even if drawing throws, and update the comment to match.

Tests should check two things. First, a disposed instance no longer responds when the renderer changes. Second, repeated value updates under a custom renderer do not grow GDI handle counts.